The enterprise view keeps its identifier in a private field named `_guid`, which says what type it is but not what it is for. Readers of the change-event code have to trace it back to `ViewId` to understand it. Give the field a name that says it is the view's identity, with no change in behaviour.

The view class keeps a private Guid, initialised with Guid.NewGuid(), in a field called `_guid`. The public `ViewId` property reads and writes it, and it is the first argument to ViewChangedEventArgs when inserted, updated or deleted rows are reported. The doc comment on `ViewId` says this id travels with every change event so the client can match the event to this view. The field name hides that purpose. I'll rename it to `_viewId` so it matches the property it backs.

I'm keeping the explicit field rather than switching to an auto-property. The field initializer gives each instance a fresh id, and `ViewId` is a [DataMember], so I don't want any doubt about how that initial value behaves across serialization. The field is private and the serialized member name stays `ViewId`, so the rename should not change any data contract. The four uses in this file have to change together: the declaration, the property accessors and the event-args construction. No new test is needed. The existing checks, that a view's change events carry its `ViewId` and that returning null for an empty change set still holds, should pass unchanged.